A warehouse's link to its server slave (ServerSlaveId) is not reliably round-tripped. Saving a warehouse with a slave assigned and then loading it back should return the same slave ID. The assignment determines which shop server the warehouse belongs to, so it must survive a save and reload.

The test already creates a "Shop 1" slave and a "Main" warehouse with no slave. Nothing checks that a warehouse saved with ServerSlaveId set comes back from GetWarehouse with that ID. If AddOrUpdateWarehouse or the model mapping in GetWarehouse drops or ignores ServerSlaveId, the link silently disappears. I will probably need to look at both the save path and the read mapping, because a missing field in either would cause this. Checking the database row directly would miss the read mapping, so the assertion goes through the public API.

In the test I save a new "Shop" warehouse pointing at shop.ID, read it back by its returned ID, and assert that the slave ID matches. I keep the existing NoMaps and Now setup so that only the name and the slave link differ from the "Main" warehouse. That way a failure points at the slave link and not at server maps or dates.